The ERP settlement sync for approved HR application items needs to filter on the HR item's own status values and use the ERP status names that actually exist. Today the queries compare HR item status against the general application status values, and some assignments refer to ERP status names that the enum does not seem to define. Both sync paths should select the intended items and mark them correctly again.

In GetApprovedHrDataFromErp, the query keeps settlement-module items whose Status is ApplicationStatus.Zaakceptowany or ApplicationStatus.AkceptacjaPrzelozonego and whose ErpStatus is OczekiwanieNaWysylke. When no DTO comes back, it sets the items to ErpStatus.None. Status on UserApplicationHrItems is probably typed as UserApplicationHrItemStatus from Domain.UserApplications now. ErpStatus uses Polish member names like Brak, OczekiwanieNaWysylke and BladWyslania, so None probably does not exist. I am importing Domain.UserApplications and mapping accepted to Accepted and supervisor acceptance to InProgress. I still need to confirm that InProgress really covers what AkceptacjaPrzelozonego meant. I am not keeping a cast between the two enums, because that would tie the HR item to the general application lifecycle. None becomes Brak, which is the matching value.

The sibling PostErpSettlement needs the same treatment: Accepted in its filter, BladWyslania in place of Error, and the positional force argument on SettlementHrItemCache.Load. The inline comment still says ErpStatus.None. Also, PostErpSettlement selects Brak items, so dropping items to Brak may send them through posting again; that needs a look. Tests should check which statuses each query selects and which ErpStatus a missing DTO leaves behind.